Two scene effects that use the same file name from different folders end up sharing one scene, so the second folder's scene draws wrong. A scene given by its whole path can also fail to load. Each scene should be kept under its whole path.

The effect builds a manager_name, probably the file name joined to its root directory. It checks ContainsKey with that name, but then fetches with Get(filename). So after twin.xml loads from one folder, a twin.xml that finds its own key present still gets the scene stored under the bare file name, which is the wrong one. After loading, it registers the scene under manager_name and again under filename with Add. Add probably refuses or throws on a duplicate key. That breaks the second folder's load, and also the case where filename already is the whole path, so the two keys match.

I fetch by manager_name so the lookup matches the check. I keep the bare file name entry, because other code may look scenes up that way, but I write it with Set so it is overwritten instead of added twice. The sibling scene effect has the same two faults and gets the same fix. A test should load left, right, left with one file name and check that only the middle draw differs. It should also load a scene named by its whole path alone.